Compiler warnings in ConcreteRecSec need clearing. The getElasticSection override declares its first five parameters with no type at all, and the field declarations mix type-character suffixes with an explicit As clause on one line. Make every parameter explicitly typed and the declarations consistent, so the class builds cleanly under stricter compiler settings. Behaviour must stay the same.

In ConcreteRecSec, getElasticSection takes id, scaleA, scaleX, scaleE and scaleI with no type clause. Its optional parameters are already typed As Object, and so is the return. Untyped parameters are implicitly Object in VB, which the compiler reports once implicit typing is flagged. Writing As Object on each one states exactly what the compiler already infers. Choosing Integer or Single instead would change the override's signature against ParentSection and could break callers, so Object is the right choice. The base declaration probably needs a look to confirm the signatures still match.

On the field line, W!, H!, hcH!, hcW! and hcClear! use the ! suffix, while ClearanceType alone uses "As Integer". Switching it to the % suffix keeps it an Integer and keeps the line in one style. I am not changing the explicit "As Integer" on SectionType. Since nothing in behaviour changes, a test only needs to confirm the project builds and getElasticSection still overrides the base method.